Once a phone is deleted or removed, the cloud-phone list still on screen keeps showing it. This happens because the code looks for the list as the direct content of the main window's frame, and that is no longer where it sits. The open list should drop the phone right away, wherever the list is hosted.

Right now, after a phone is removed from EnablePhones, both handlers try to find the list page by casting VWindow.MainWindow.xMainFrame.Content to List. When the list page is hosted another way (the other pages now navigate through UINav, and the user dialogs no longer navigate xMainFrame), that cast returns null. The pl != null guard then skips the update quietly, so the stale PhoneItem stays in pl.phones. I'll use VWindow.GetCurenntPage<List>() in both places. Other call sites (the rename window and the area-switch control) move to the same lookup, so every lookup is done the same way instead of each reaching into a particular frame.

The null check stays, since there may be no list page open at the time. The FirstOrDefault match on PhoneName is unchanged. A test should open the list, remove a phone through each of the two paths, and check that the entry disappears from pl.phones. It should also check that nothing breaks when no list page is open.